Several connectors' browse settings, including Display Value Format here, use edit-mode names that do not match the shared ConnectorEditModes set, each picked differently. These settings should all use the one standard plain mode so they register consistently and stay buildable.

DISPLAY_VALUE_FORMAT is a browse setting with ConnectorBrowseButtons.All, a default of "{Id}", and ConnectorEditModes.EditableValue. Other connectors do the same job with their own choices: Editable, AllowEditing, Normal, or Default. My guess is that most of these are not real members of the shared enum, or are leftovers that no longer match it. The values that do mean something are the explicit restrictions, ReadOnly and PASSWORD, and those stay where they are. What these fields actually want is no special restriction, and the enum expresses that as None. So I'm switching this one to ConnectorEditModes.None and leaving the label, description, buttons and "{Id}" default as they are. HIDDEN_VALUE_FORMAT already uses the overload with no edit mode, so it doesn't change.

I could add EditableValue and the other names as aliases in the enum instead. I'd rather not, because that keeps five spellings for one meaning. The same normalisation runs through the other connectors, along with the casing of BrowseButtons and TextBoxValidations. A test should check that the solution builds. It should also check that SettingDefinitions still registers DISPLAY_VALUE_FORMAT as a setting the user can type into, with "{Id}" as the default.